In the plastic bottle lab object, the second kind of fennerel particle effect (type B) never shows up on its own. The per-frame draw call hands the type A particle object in both slots, so any reaction that should produce type B points shows type A instead, or shows nothing distinct. Type B also isn't stopped or set up at startup the way type A is. Both effects should work independently so experiments render correctly.

In setup, the component fetches the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules on labObj.labRongQi, and stops it. Nothing of the kind happens for gmePSFennerelDianTypeB, so the container's psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB are probably left unassigned. Then, every frame, DrawFennerelDian receives gmePSFennerelDianTypeA by ref for both arguments. The second slot is plainly meant for type B, just as DrawQiPao gets gmePSQiPaoTypeA and gmePSQiPaoTypeB. So whatever DrawFennerelDian does to the type B slot actually lands on the type A object, and the real type B object is never driven.

I'll mirror the type A setup for type B right after the type A block, stopping it so it doesn't emit at start, and pass gmePSFennerelDianTypeB as the second argument. I'm keeping the existing pattern rather than reworking how DrawFennerelDian finds its systems, so the two types stay symmetric. gmePSFennerelDianTypeB has to be assigned in the scene or prefab, or GetComponent will throw; that still needs a look. Nothing else seems to need changing here. A check should confirm that both systems are stopped after setup, and that a state which calls for type B emits from the type B object while leaving type A alone.